After I save a food set or a nutrient set under a name in the set-saving form, the food list and nutrient list screens still think they have unsaved changes. They go on prompting or warning as if nothing was saved. Saving a set should clear that "modified" state.

The food-set branch of the save routine copies txtセット名.Text into frmMain.pv食品セット名, sets pv食品セットどちら to "マイセット", and copies pv選択中食品s into pv被選択食品s. The nutrient-set branch does the same through pv成分セット名 and pv被選択成分s. Neither branch touches the change-tracking state on frm食品一覧 or frm成分一覧. Those forms probably set bln変更あり when the selection is edited. Because nothing resets it after a save, the flag stays true even though the current selection now matches the saved set.

My fix is to set frm食品一覧.bln変更あり = false in the food branch and frm成分一覧.bln変更あり = false in the nutrient branch. Each goes right where the selection is committed, so the flag only clears on a real save. I need to make bln変更あり accessible from this form, either public or static, depending on how those classes refer to it. A test should save each kind of set and check that its flag is false afterwards. It should also check that saving one kind leaves the other list's flag alone.